For flipped and rotated tiles, the shared wiring utility reports the wrong connected sides. A flipped tile is drawn mirrored left to right and then turned, but the utility treats a flip as a half turn. So asymmetric pieces such as an angled capacitor get the wrong sides from the shared helper. The helper should report the same directions that the placed, drawn tile shows, so wiring connects correctly.

Today RotateAndFlipSides calls RotateSide on each default side and, if the tile is flipped, passes the result through FlipSide. FlipSide swaps Top with Bottom and Left with Right, which is a 180-degree turn rather than a mirror. Because a half turn commutes with any rotation, the order the doc comment describes makes no difference. The real problem is that a flipped tile is drawn mirrored horizontally. Top and Bottom should stay put, and only Left and Right should swap. So the helper disagrees with what the player sees for asymmetric shapes.

I'll make FlipSide a true horizontal mirror and keep NULL mapping to NULL. With a mirror, the order matters for odd rotations. The tile is mirrored first and then turned, so in the flipped branch I'll rotate the flipped default side rather than flip the rotated side. The unflipped path keeps using the rotated side as it does now. I'll update both doc comments so they describe the mirror and the flip-then-rotate order. Other callers of FlipSide will see the new meaning, so they still need a check. The test should assert that the shared XenoidWiringUtils.GetConnectedTileDirections gives Right, Top for the flipped angle at RotByte 1, matching what the capacitor itself reports.